The Draft Angle Display component no longer builds against the current Grasshopper 2 API. Its Nomen constructor uses old argument names and an old Rank value, and its shape input sets an ObjectDisplay value that is out of date. It should compile again and still show the shape input's preview.

DraftAngleShader passes its metadata to Nomen with the named arguments Name, Description, Group, SubGroup and Tier1, plus Rank.Concept. It also marks the first input, Shape, with ObjectDisplay.Selector. The SDK has renamed these. Nomen's parameters are now name, info, chapter, section and slot. The rank enum is probably reduced to values such as Rank.Normal. The display options now read Visible and Hidden. The other analysis shaders (Distance, Elevation, Emap, Curvature, Visibility) and the Time and View components need the same update. I keep the named-argument style instead of going positional the way Analemma does, because it stays readable and matches the neighbouring shaders.

The old Selector value kept the geometry preview showing, so I map it to Visible rather than Hidden. Concept has no direct match, so Rank.Normal is the choice. The display name, description, chapter "Display", section "Analysis" and slot 3 must stay as they are so the component keeps its place on the ribbon. A check should confirm the project builds and that the Shape input defaults to Visible.